The room-editing tests for the drawing's floating options drive them with console calls to named handler methods such as UIDrawingFloatingOptions.ObButtonEditPressed. That skips the real buttons, so a button that is unwired, hidden or blocked would still pass. The tests should press the on-screen buttons the way a user does.

Right now the edit test and the clone test send "call UIDrawingFloatingOptions.<method>" to TestHost.Run. That calls the handler directly, so these tests show nothing about whether the floating options panel's buttons exist, are active, or are wired to those handlers. Other suites are moving to the console's "press <name>" form for the undo, ortho-view, capture, camera and save buttons, so I'm using the same form here for ObButtonEditPressed and OnButtonCloneItemPressed. The odd spelling "ObButtonEditPressed" stays as it is, since that's the name the press looks up.

The existing assertions stay. After the edit press, the DrawingEditor state should come up with the spec's drawing. After the clone press, the placer should hold a different drawing and movingObject should be true. The clone test keeps its trailing "wait". I should check that "press" finds these buttons while the floating options panel is open after SelectDrawing. If the panel isn't active yet, the press should fail, and that failure is now the point of the test.